File > Add QuickBooks Company currently does nothing when chosen. It should add a company the way the connect dialog's "Sign in as another user / company" does: sign in through the browser straight away, then connect the company authorised there and add it to the saved user's companies. Users need this to reach a second QuickBooks company from the menu without going through the connect dialog by hand.

The menu handler, mnuAddQBCompany_Click, only reads thisPV into a local and then returns. In the connect dialog, the load path checks whether the saved user file (OSCommon.ProdPath & qbCommonOAuth2.UserFn) exists. If it does, it sets the labels to "Saved user found" / "Connecting" and starts tmrAutoConnect, whose tick calls ConnectAndClose(False). If it does not, the user has to sign in. The dialog already has a sign-in button, cmdSignIn, so the simplest route is to reuse it rather than copy its browser flow into frmMain. I'll add a public SignInOnShow flag to frmQBConnectDist. When it is set, the load path takes the same auto-start branch even if no saved user exists, and the timer tick calls cmdSignIn_Click instead of ConnectAndClose. Using the timer means the sign-in runs after the dialog is shown, not during load.

In frmMain, the handler closes the current connection with QBClose, sets the flag, and calls QBOpen, which probably shows the dialog. If that succeeds, it updates the caption with QBCompanyName. It then clears the flag so later opens behave as before, and copies the dialog's lblMsg text into the main window. Clearing the flag afterwards is important, or every later connect would force a browser sign-in. A test should open the menu item after a normal connect and check that the window shows the newly authorised company. It should also check that the OAuth login endpoint was hit exactly twice, and that a follow-up customer fetch works against the new company.